The protected list that backs the message display in the ZalleDor.UI namespace is called `ms`. The name says nothing about what it holds, and subclasses see it too because it is protected. Please give it a descriptive name so readers and subclass authors can tell at a glance that it holds the current messages. Behaviour must not change: same ordering, same enumeration, same clearing and removal semantics.

The class keeps a `List<Message>` field named `ms`. It is cleared alongside `errorProvider` and `warningProvider`, and it is appended to when a message is shown on a control. In the removal path it has an entry removed and is then searched with `Find` by `ID` to decide which icon to restore. Both the generic and non-generic `GetEnumerator` return its enumerator. The doc comment already explains that insertion order drives enumeration and the lookup in `RemoveMessage`, but the two-letter name hides that. The fix is a plain rename to `messages`, applied at every use: the clear, the add, the remove and find, the declaration, and both enumerators.

A rename is the simplest fix and keeps the list type and initialisation as they are. Wrapping the field in a property or making it private would also change what subclasses can reach, and that goes beyond what's asked. Because the field is protected, derived classes elsewhere in the project that refer to `ms` would break. I still need to search for them and update them too. Nothing observable should shift. A test should add warning and error messages, enumerate them in insertion order, remove one whose ID is shared, and check that the remaining entry's icon is still set.